When a report is sent from the MOLIT send window, the mileage typed into the km box is not sent with it; the API gets the km already stored on the sale row. The report should carry the edited mileage, and the km-changed follow-up should still fire.

Today the send path sets molit_upd_code and molit_upd_reason on m_saleRow right before the call, because the row is what goes to the API. But km is never copied from txtKm, so an edited mileage is left out of the report. After the report is accepted, the km-changed block compares m_saleRow["km"].ToString() with txtKm.Text. Once I write txtKm into the row before the call, that comparison would match for any edit whose text the row prints back unchanged, and the follow-up would not run for it.

So I keep the row's km in a new string field before I overwrite it, and compare against that field. I fill it only when it is still null. A second attempt after a failed send then still compares against the value from before the first try, not the one I wrote myself. An empty box becomes DBNull. Otherwise I use GMod.ConvertToDouble. I still need to check that _isKmInputError or an earlier check blocks text that is not a number. The comparison stays text-based, so 1200 against 1200.0 still counts as a change. A test should pin down four things: the edited km reaches the API row, an edit triggers the km-changed block, an unchanged km does not, and a retry keeps the first saved value.